On a machine with Vietnamese regional settings, saving an invoice line fails or stores wrong amounts. Fractional amounts such as 300000.5 are written with a decimal comma. The room-type name also loses its diacritics. Invoice details must save correctly whatever the Windows locale.

ThemChiTietHoaDon builds an INSERT by string concatenation. TienPhong and DonGia are floats, and they are turned into text with the current thread culture. Under vi-VN, 300000.5 becomes "300000,5". Inside the quoted value the database then reads it wrongly or rejects it. TenLoaiPhong is also inserted as a plain quoted literal, so Vietnamese characters like "Phòng đơn" probably get mangled. The fix is to format both amounts with CultureInfo.InvariantCulture and to give the name an N prefix, the way SuaLoaiPhong already writes TenLoaiPhong. SoNgay is an integer and needs no change.

Switching to parameterized commands would be cleaner. But ThucThiSQL takes only a string, so I stay with the existing pattern. The same culture bug is in HoaDon_BLL.ThemHoaDon, LoaiPhong_BLL's insert and update, and UpdateQuyDinh, so I fix those together. Tests should run under vi-VN and store fractional amounts like 300000.5. They should check that the report reads those amounts back exactly and that the Vietnamese names survive.